The J13 test (GPS leads to the stop, reroutes, and the maps follow the bus) starts an intercity mission with default save data. Intercity requires the C driving licence in the game, so the test does not get the run it is meant to check. The test should give the player that licence up front. The traffic part of the test should also stop flooding the log with per-second car debug lines.

J13 calls StartMissionOfType(3) and then boards passengers expecting the exit stop to be in the next town. Type 3 is the intercity category, which the career screen locks unless the player holds Class C. The category test in the new mission tests pins this down: at 22:00, Class A opens only category 0, while Class C opens 0 and 2. With the default licence, the rest of the test is probably exercising the wrong state. I'll pass ("licenseType", 2) as a pref to StartMissionOfType, the same (key, value) form Start takes, with a comment saying why. I'm not changing the lock rule, because the game's requirement is correct and the test should respect it. I still need to confirm that StartMissionOfType forwards prefs to Start.

The car check has a loop of eight one-second waits that prints every NPC's position each step. It was a debugging aid and is just noise now, so I'll replace it with a single "wait 8". The assertion that the car's toPoint has moved on stays the same. The minimap assertion, which compares mapContainer.localPosition with the bus offset from route[0].Pivot scaled by 128/100, still needs looking into once the licence is right. For now I'll print fromPivot, the container position, GameData.instance.curBlock's name and the bus position before that assertion. That should show whether the pivot block or the scale is off.